In the match dialog, if I press Calculate and then change the spacing before pressing OK, OK keeps the stale solution. The stored spacing and the capacitor and length values no longer match what the form shows. OK should always use the values currently entered.

Right now `OKBut_Click` in `matchme` accepts with `Solved OrElse Calculate()`. Once a Calculate click has set `Solved`, OK closes the dialog without solving again. So when the user edits the spacing or another input after calculating, the saved result reflects the old inputs. I could clear `Solved` whenever an input changes. That means wiring every field, and it is easy to miss one. It is simpler to have OK always call `Calculate()` and accept only when that succeeds. The existing comment still holds: only solved values are kept, so no capacitor that a match type divides by is left at zero. Solving one extra time is cheap. Other uses of `Solved` elsewhere in the class probably still need a look.

I'll extend the gamma test to reproduce the bug. It sets spacing to 0.03, clicks Calculate, then changes the spacing to 0.04 and closes with OK. The test should pin `Yagi.MSPACE` at 0.04 and check that MCAP, MLENGTH, ZO and AP12 are valid. It should also keep the design-frequency VSWR near 1, which shows the solution matches the final spacing.